Some XmlUtil helpers carry leftover clutter: an integer-attribute reader looks the attribute up a second time, CopyNode keeps an unused document variable and names the imported node "ndCustomer", and one method stores a string only to return it. Behaviour should stay identical, with code that is easier to read.

The integer-attribute reader runs int.Parse on node.Attributes[attrName].Value inside a try block whose catch is empty, so any failure falls back to defaultValue. The method probably already holds that attribute in a local named attribute, so the second indexer lookup is redundant. I still need to check that this local is in scope at that point and refers to the same attrName on the same node. If it does, a missing attribute or text that will not parse still ends up in the empty catch and returns defaultValue, as it does now.

In CopyNode, doc1 is assigned from node1.OwnerDocument and never used. The name ndCustomer is misleading for a general-purpose node copy, so importedNode fits better. The import still happens before RenameNode and AppendChild, because a node from another document cannot be appended directly. The string method can return reader.ReadToEnd() without the temporary. None of this changes outputs, so existing tests should still pass. Separately, I am fixing a doc-comment typo in another file, where "SetEprogressState" should read "SetProgressState".